About ten test classes each repeat the same fixture: a fresh data folder, a "Sales" address book created with the MASTER login, and cleanup afterwards. The copies have drifted apart in small ways. The fixture should be defined once, so these tests share one consistent setup.

MergeTests, like its siblings, builds its own fixture. It creates a DataFolder, calls AddressBookMaster.InitializeAddressBook for "sales.db" with MASTER and "SECRET", and takes the master from the last entry in GlobalAccess().ReadAddressBookList(). It then logs in and disposes the folder. The copies disagree. AddressBookTests and SystemFieldsTests pick the book whose name is "Sales", while the rest take whatever comes last. AbDialogsTests, GridTests, CampaignPagesTests, AppointmentTests and OpportunityPagesTests also clear HttpContext.Current on Dispose, and MergeTests does not. I plan one shared base class, SalesAddressBook, which owns the folder, master and login and handles disposal. Each test class derives from it and keeps only its own helpers.

The base class has to expose master and login to subclasses, for example as protected fields. Its constructor runs first, so CampaignDialogTests and CampaignPagesTests can still build their CampaignAccess in their own constructors. I will look the book up by the name "Sales" rather than take the last entry, because that does not depend on list order. Clearing HttpContext.Current in the shared Dispose should probably do no harm to tests that never set it. The [Collection("data folder")] attribute stays on each class. No new test is needed. The existing tests should run unchanged against the shared fixture.